Two problems show up when scripts work with batches. First, a file inserted under a parent document shares its classification with that parent. Reclassifying one of these child documents also changes the parent and every other file inserted under it. Each inserted document should carry its own copy of the parent's document types, so reclassifying one leaves its siblings and the parent alone. Second, assigning null to a batch's FinalizationLogic fails instead of clearing the override. Scripts need to be able to reset it back to "no logic applied".

When a file is inserted under a parent, the new WorkflowDocument gets its metadata from the parent by plain assignment, including `DocumentTypes = parent.Document.DocumentTypes`. The comment above that block even says the lists are the same instances the parent holds. So the parent and all of its inserted children point at one list. Reclassifying any of them rewrites the types for the whole group. The fix is to give the child its own list with `.ToList()`. A shallow copy is enough because the entries are type names, and later replacing the child's types no longer touches the parent. I am only copying the document types here. AnnotationOutputData, DynamicFields and ImportFields are still assigned by reference, and the comment needs to say exactly that instead of its current blanket statement.

The FinalizationLogic setter casts the `SCFinalizeLogic?` value straight to a non-nullable `FinalizeLogic`. With null, that cast throws, even though the getter already maps a null override back to null. Casting to `FinalizeLogic?` lets null reach `DocProcess.OverrideFinalizationLogic` and keeps the getter and setter symmetric. That is simpler than writing a separate branch for null.

In the batch test, I insert a second attachment under the mail document and then reclassify the child to "Letter". The test asserts that mail and the new sibling still read "Unclassified" while the child reads "Letter". That check only works if the child was probably inserted under the same mail earlier, so I need to confirm that in the test setup. The extra insert raises the second entry of `process.InsertedFilesCount` from 4 to 5, while the attempts with a missing file still throw. I also duplicate the child, add the copy and remove it, and check that `ParentDocuments` still holds 5 entries. Finally, setting FinalizationLogic to null should read back as null.